The device-management code in the GenericHid project is cluttered with redundant conversions. One is a Convert.ToInt32 around an expression that is already an integer. Another is a literal (IntPtr)0 where IntPtr.Zero is the idiom used right beside it. Part of a wider cleanup of needless casts and dead locals across the project, so the code reads plainly and compiler/analyzer noise goes away.

In the device-change handler, stringSize comes from (devBroadcastHeader.dbch_size - 32) / 2, wrapped in Convert.ToInt32. Although stringSize receives that result through Convert.ToInt32, the expression probably is already an int (dbch_size is presumably an int field, worth confirming). If so, the wrapper is a no-op, and the integer division and its truncation stay exactly as they are. Dropping it changes nothing about how the name buffer is sized. In the SetupDiGetClassDevs call, the window-handle argument is written (IntPtr)0, while the enumerator argument just above uses IntPtr.Zero. Both are the same null handle, so I make them consistent.

I am not touching the P/Invoke signature or the flags. The same sweep removes unused locals and casts in the other files, and this file just follows suit. There is no behaviour to test beyond checking that device arrival/removal matching and enumeration still work and that it compiles cleanly.